Pulling inbound shelving results is unreliable when more than one import order is involved. If two orders for the same goods code have both been shelved, the pulled results should list each order separately, and an order's quantity with a fractional part (for example 8.5) should come back exactly, not rounded or truncated. Orders with nothing shelved should still be left out, and clearing should still work afterwards. This matters because shelving results feed stock figures, so a merged order or a lost fraction means wrong inventory.

Today the test for pulling and clearing shelving results imports two orders, PO1 and PO2, and gives only PO1 a detail row in tb_warehouse_import_detail and a tb_upRack record. It then asserts that GetDataTableImport returns exactly one row, for PO1, with upQty 6 and area "A区". That setup never has two shelved orders sharing goodsCode 123456789012345678, and never has a non-integer quantity. So it cannot catch the two failures I care about: rows for different orders being merged or dropped because they share a goods code, and a quantity like 8.5 losing its fraction somewhere between BatchAddImport and the pulled table.

The likely cause is in the import or pull path rather than here. The pull query probably joins or groups too loosely, or qty is probably handled as an integer on the way in or out. I still need to check both GetDataTableImport and the import code to confirm which. I will fix it there, so that results stay per order and quantities stay decimal. I will not bend the test to fit the current output.

For the test, I add a third order, PO3, with the same goods code as PO1 and qty "8.5". I shelve both PO1 and PO3 with the same detail and tb_upRack inserts, done in a loop so the setup does not drift between them. The assertions then check three things. First, the pulled order numbers, sorted, are exactly PO1 and PO3, which also confirms that PO2, never shelved, is still excluded. Second, PO3's qty converts to 8.5m. Third, upQty and area still read 6 and "A区". The clearing part of the test should then empty both shelved rows, not just one, so I need to look at it again with two rows in play.